In the row-binding code of several browse and record forms, each editor's text is first copied into a throwaway local variable and only then passed to SetTextIfDifferent. These locals carry inconsistent, sometimes misspelled names, add noise and make the generated-looking forms harder to read and review. The aim is to tidy this up across the forms so that the binding reads uniformly, with no change in behaviour.

In this row's data-initialisation branch, each of the two editors, EdittableOpis_kluczy_Klucz_K_Kod_ze_slownika and EdittableOpis_kluczy_Kod_skladnika_K_Kod_ze_slownika, first gets ReadOnly set from parentTask.executionControl.IsSelectMode. The corresponding field from Table.tableOpis_kluczy is then read into a local string, and that string goes to SetTextIfDifferent. The local is used only once. It adds nothing except a long name that restates the field path. I plan to pass the field expression straight to SetTextIfDifferent. The evaluation order stays the same: ReadOnly is assigned first, then the field is read, then the call is made. So the behaviour matches, including when the field value is null or empty. The existing comment about select mode and skipping needless replacements stays accurate.

The other forms have the same pattern under many local names: Temp1, sourceString, susr14, Lv-prefixed names, and tekstW-prefixed names, including a decimal passed to SetValueIfDifferent. I apply the same inlining there so they read consistently. I leave alone some spots, such as the DateTime Temp2 case, even though its local is also used only once. There is nothing new to test. Existing form behaviour should pin down that editor text and the read-only state stay unchanged in both select and edit modes.